This file still refers to device function codes and communication error types by the older Modbus-style names (holding/input registers, coils, file records, byte-receive errors). The rest of the project is moving to one device-oriented naming scheme for the same codes. Callers elsewhere currently use several different spellings for the same function. The file needs to use the same names as everything else, so that it builds and the naming stays consistent. Its behaviour must not change: request framing, reply validation, parsing offsets, the large-read switch and error reporting should all work exactly as they do now.

This file builds request frames, checks replies, and turns reply bytes into parameters. When it frames a write, it appends a big-endian register count and a one-byte byte count for WriteMultipleRegisters. For WriteFileRecord it appends the count and a two-byte record length. The reply check throws CommErrorException with ByteReceive when the reply is null, shorter than 4 bytes, or fails either GetSize comparison. It derives the data count from the function byte: coil and discrete reads take receive[2] directly, holding and input reads halve it, the multiple-register reads take a two-byte big-endian count at offsets 2 and 3, and the file-record reads divide by 4. The chunked read catches ExceptionResponseReceive to record where a code-2 failure started.

I am renaming these references to the scheme the other files now use. ReadCoil becomes DigitalBitRead and ReadDiscreteInputContact becomes DigitalInputRead. The holding and input reads become AnalogConfigRead and AnalogInputRead, and their multiple-register forms become LargeAnalogConfigRead and LargeAnalogInputRead. The file-record reads become ParamConfigRead and RealDataRead. The writes become MultiAnalogWrite and LargeMultiAnalogWrite. On the error side, ExceptionResponseReceive becomes NAK and ByteReceive becomes ReadCommandError. The helpers that read the model name (7 registers from 49551) and the unit address (register 40063) also switch to AnalogConfigRead.

One alternative is to keep the old names as aliases next to the new ones so nothing has to move. I don't want that. The callers already spell the same code in several ways: MultipleRead, READ_HOLDING_REGISTERS, INPUT_REGISTER. Aliases would keep that spread alive, and nothing would stop the spellings drifting apart again. One set of names, used everywhere, is easier to read and to check against the device documentation.

The renames only stay behaviour-neutral if the numeric values behind each member are unchanged. That matters in two places. First, the reply's function byte is cast straight from receive[1] into DeviceFunction. Second, above 64 registers the code ORs in the MultiAnalogWrite bits and then parses the reply from offset 4, so the result of that OR must still equal the value expected for the large form. I need to confirm the enum values against the definition before relying on this. The error mapping needs the same care. If whatever throws on an exception reply does not now raise NAK, the code-2 branch silently stops firing. Likewise, every catch site that tested ByteReceive has to test ReadCommandError.

Outside this file, every caller has to switch to the new names. The engineer command builder, the device read and write routines, and SettingPanel's block reads all follow suit. For SettingPanel's 30004 block, the replacement name has to be chosen deliberately, because the old name there does not translate one-for-one. Other consumers of CommErrorType probably need the same sweep, and I still need to search for them. I am leaving the framing comments and arithmetic as they are, apart from updating the names they mention.

Tests should fix the bytes and branches. Framing a MultiAnalogWrite for 3 registers should append 00 03 and then 06. A holding-style reply with a count byte of 0x0C should yield 6 registers. A null reply, or one shorter than 4 bytes, should throw with ReadCommandError. A read of more than 64 registers through AnalogConfigRead should go out with the large function code and parse from offset 4. An exception reply with code 2 should reach the NAK branch and record the chunk start on the exception.